The chart panel's hot keys for collecting linked windows, opening every window on the active window's plan, and placing buy or sell orders (keys 55 and 56) don't work against the chart control the panel actually holds. The code assumes a different concrete chart host and a different order request type than the charting layer provides. These hot keys should go through the panel's own chart control and send an order request of the right side. The chart panel needs this to build and to behave as users expect.

Today the panel reaches the chart's containers by casting `this.chartControl` to `Charting.ChartHost` before walking `Containers`. It does this in two places: building the list of docked windows on the opposite plan, and the loop that issues OPEN_PLAN1 or OPEN_PLAN2 to every window. The cast probably has no basis against the control type the field really holds, so it is either a build error or a failed cast at runtime. The buy and sell keys build a `Charting.OrderRequest` with an `OrderSide`. That type is probably not what the charting layer offers for a chart-placed order.

The charting side is gaining a partial `ChartWindow` with `IsAlternatePlan` and `IsDetached`, the latter always false. It is also gaining a small `ChartOrderRequest` that carries a `Side`. So I can read `Containers` straight off `this.chartControl` and drop the cast, which I'd rather do than introduce a host wrapper. This still needs a check that the control type exposes `Containers`. For the order keys I swap `OrderRequest` for `ChartOrderRequest`, and Buy and Sell stay exactly as they are. Whatever consumes PLACE_ORDER payloads should probably be checked to confirm it expects the new type.

The behaviour should otherwise stay the same. The detached filter remains in place even though `IsDetached` is now constant false, so every window is treated as docked. The plan action is still read once before the loop, so a change of active window during the loop doesn't mix actions. Tests should pin down three things. Linked windows should be exactly the windows whose `IsAlternatePlan` differs from the active window's. The plan-open key should send the same action to every window in every container. Keys 55 and 56 should produce PLACE_ORDER actions whose request side is Buy and Sell respectively.